The way sphericity is derived from the circularity of crossing lines has no test. Sphericity should be the largest circularity among the lines that cross, each line keeping its own circularity. Without a test, a change to that rule, to the result count, or to the per-line circularity could go unnoticed and skew reported values.

ExtendVelteTroSphericity.Create takes a set of ExtendVelteTroCirculality results and returns one sphericity entry per input. Each entry also exposes its line's Circulality. The intended rule is that sphericity across crossing lines is the largest circularity among them. No test pins this down, so I want a focused unit test next to the existing ones in this test class. I need to import the VelteTro namespace for that. No production code should need to change, though I should confirm that Create really behaves this way before relying on the test.

I build two circularities from the same profile and centre point. The first uses the values 10, 9.8 and 10.1, and I assert its circularity is 0.3, which is 10.1 minus 9.8. The second uses 10, 9.7 and 10.2, so its circularity should be 0.5. Comparisons use 9 decimal places because the subtractions give inexact doubles.

The test then pins down three things. Create returns exactly two entries. Every entry's Sphericity is 0.5, the larger value and not the first or an average. The first entry still reports its own circularity of 0.3, so the sphericity result does not overwrite the per-line value.